Saving a record in the NS record dialog loses data depending on which tab is open. If the user saves while the address fields are on a tab that is not selected, the district, province, state and country they entered, including the SALB country, are not stored. In the same way, the "reported" marker on motor milestones is saved as not reported whenever the milestone tab is not the one showing. Saving should store exactly what the user entered, whichever tab happens to be selected. A reported flag that was answered Yes should survive a save made from any tab.

Right now SaveRecord decides what to write by asking controls whether they are Visible. For each of district, province, state and country it takes the text box if txtX.Visible is true, otherwise the combo if cmbX.Visible is true, and otherwise it leaves the stored value alone. The SALB country block runs only when cmbCountrySALB.Visible is true. The motor milestone loop does the same thing: it writes SetMMIsReportedValue from _mmReportedPics(mm).Visible. A comment in the observed-box handler even says that the reported state lives in the visibility of the picture box and its label, and that SaveRecord reads it back from there.

That design breaks because Visible on a WinForms control is not just its own flag. It reads False whenever any parent is hidden, and a tab page that is not selected counts as hidden. So a save made from another tab finds neither the text box nor the combo "visible". The address values are silently kept at their old values, the SALB country is skipped, and every reported milestone is stored as not reported. The bug has nothing to do with what the user did. It depends only on which tab was on top.

For the address fields I don't want to add new state. The dialog already tracks which input it chose to show in _districtState, _provinceState, _stateState, _countryState and _countryStateForSALB. The tests read as tri-state: False means the text box, True means the combo, and presumably Nothing means neither. That would keep the "leave unchanged" branch. I still need to check where those fields are set, to confirm they are Nullable(Of Boolean) and are assigned exactly where the visibility is toggled. If any path only flips Visible, the two would drift apart.

For milestones there is no such field, so I'll keep an array _mmReported(5) indexed by MotorMilestone. I'll route every change through one SetReported(m, reported) method, which stores the flag and sets both the picture's and the label's Visible. That replaces the scattered pairs of assignments in the load loop, in MMAssCheckedChanged, in the cancel and Yes/No branches of the observed handler, in the MM6 back-fill and in the unchecked-observed branch. It also fixes an inconsistency: MMAssCheckedChanged hid only the picture and left the label to the observed handler. SetReported always moves the two together. In the MM6 loop, earlier milestones copy the flag from _mmReported(m) rather than from the picture's visibility. That matters because the picture could itself read False off-tab. The loop index needs a CType to MotorMilestone.

The array bound of 5 gives six slots. This assumes the enum runs 0 to 5, which the MM6 name suggests, but I should confirm it. Otherwise indexing will throw or leave a milestone without a slot. Every path that loads a record has to go through SetReported, or the array holds stale flags from the previous record. The load loop is the main place, and I'll check that there is no other one. I also need to check the comment in MMAssCheckedChanged about the observed handler hiding the label, given that events are suspended around it. With SetReported the outcome no longer depends on that.

A test should open the dialog on a record with some milestones reported and with district and country entered as text, and with a combo-driven field too. It should select a tab other than the address and milestone tabs, save, and assert that every value and every reported flag round-trips. A second case should answer Yes on MM6's reported question while off-tab, then check that all earlier milestones are saved as reported. The SALB case should also check that the country code is written when its tab is not selected.